The Thorium UI tests only check that a standard query shows matching documents. Nothing covers the work-item result list, which should list the work items that hold the documents a query finds. The test fixture has no work item at all, and its user does not have the Worker module, so the list never shows. Seed the platform database with a work item that holds one of the two invoices. That way a query can be asserted to show that item when its document matches and an empty list when it does not. This gives the work-item results real coverage.

Today the fixture builds the platform database with custom columns for customer number, customer and amount. It then adds two invoices through a private AddDocument helper that returns void and throws away the ID that ServerSide.AddNewDocument gives back. The summary says only that the database holds two invoices. Nothing in the fixture creates a work-item group, type or item, so a work-item result list has nothing to display.

To link a work item to a document I need the document's ID. So AddDocument returns the ID from AddNewDocument, and I keep the ID for "Invoice 1". Then I use the same ServerSide singleton to create a "Claims" group with AddNewWFItemGroup. Next comes a "Claim" type whose Groups list holds that group, read back with GetWFItemGroupByID. Last is a work item "Case 1" with a due date a week ahead, added with AddNewWFItem and a list containing the invoice ID. I go through the server's own add procedures rather than writing rows with SQL, so the links between item, type, group and document come out the way the application makes them. "Invoice 2" stays unattached, which gives the negative case. The summary comment gets updated to mention the work item.

Seeding alone is not enough. The result control hides itself unless its ApplicationMode matches Worker. That check uses equality, so a user holding several modules still hides it, and it has to become a flag test. The authentication fixture's CreateUser also has to give users the Worker module, and SystemAppModules needs a DataColumn mapping so the login reads it back. Tests should pin down three things. A "K100" query shows "Case 1" next to "Invoice 1". A customer query for "Beta" finds "Invoice 2" and an empty work-item list. An amount range of 100 to 200 finds "Invoice 1" and "Case 1" again.